In the welcome screen's setup code, the variable names for the trailer preview are confusing. The string holding the job's trailer name is called `trailer`, and the instantiated GameObject is called `trailerr`, which looks like a typo. A reader can't easily tell the name from the object, and the doubled letter invites mistakes when the code is edited later. The trailer name and the spawned trailer object should have clear, distinct names. The preview must look and behave exactly as before: same model choice, same placement, same stripped physics, same spinning wheels.

Right now the welcome setup reads `Prefs.Job.Name` into a string called `trailer`. It loads `Resources/Trailer/<name>`, falling back to "Container" when the name is empty, and instantiates that under the `Bg` object as `trailerr`. It then removes the "Wheel Colliders" child, sets the Rigidbody kinematic, and destroys `RCC_TruckTrailer`, `ConfigurableJoint` and the Rigidbody. Next it places the object against the truck's `Static/ConnectPoint`, rotating the trailer's own connect-point offset by its yaw minus 180. It then resets local x and y to 0 while keeping z. Last, it wires animators on the wheel models named LF, LM and LR. All of that logic is fine. The only issue is naming: `trailer` is a string and `trailerr` is a GameObject, so the name that looks like the object is actually the string.

I'll rename the string to `trailerName` and the GameObject to `trailer`. That matches what each one holds and removes the typo. I could have kept `trailer` for the string and picked something like `trailerObj` for the instance. But every later line works on the GameObject, so giving it the plain noun reads better. This fits the wider cleanup of misspellings and misleading names going on elsewhere, such as `TrailerNav` becoming `truckIcon`, `clor` becoming `transitionAlpha`, and `Lenght` becoming `Length`.

The risk is a missed reference. Every use of `trailerr` has to point at the new `trailer`: the Destroy calls, the kinematic flag, the `applyPos` lookup, the position and localPosition assignments, the eulerAngles read inside the Quaternion, and the "Wheel Models" loop. The empty-name check and the resource path concatenation must now read from `trailerName`. If any spot still referred to the old `trailer` as a string while it is now a GameObject, the compiler would catch the type mismatch. Even so, I'll check that nothing further down the method, past the wheel loop, still uses `trailerr`. Both names are locals, so nothing outside the method should depend on them.

There is no behaviour to test beyond a clean build. A quick check should confirm the welcome screen still shows the job's trailer model, or the Container trailer when the job name is empty. The trailer should sit attached at the truck's connect point with local x and y at zero, and its LF, LM and LR wheels should still spin.